The doctor-room hint check names its looked-up producer object `emRotatable`, which says nothing about what it holds and makes the condition hard to follow. Give it a name that reflects its role as the object producing the needed medicine, with no change in behaviour.

In the hint check, once `((DoctorRoom)rotatable).CanShowHint()` returns true, the code looks up a second object with `HospitalAreasMapController.Map.FindRotatableObject(activeObjectTag)` and stores it in `emRotatable`. If that object is non-null and its state is `RotatableObject.State.working`, it counts as a producer. A `MedicineProductionMachine` also needs `HasFreeSlotsForProduction()` to return true, and any other working producer goes to the else branch. The prefix "em" is unclear, and the comment already calls this object a producer, so I'll rename the local to `producerRotatable`.

This is purely a rename of a local variable inside one block. The lookup, the null check, the state comparison, the type test and the cast stay identical, so the logic and its edge cases do not change. Nothing outside this scope refers to the name. The other renames made alongside this one are in separate files and are independent of it. No new test is needed beyond confirming the code still compiles and that the existing hint checks behave as before.